When a user updates a search template, the update rights are judged from the author recorded in the submitted template. A caller can therefore put their own ID there and update another user's template. Rights should follow the stored template's author, and such an update should be refused.

Right now `UpdateTemplateValidation` calls `HasPermissionOnTemplate` on the incoming `template` before it looks up the stored one. Any author information the caller sends, such as `CREATEDBYGUID`, feeds straight into the rights decision. Dropping author fields from the input would be fragile, because the permission check probably reads more than one field. The simplest fix is to fetch `res` from `context.Templates` by GUID first and check rights on `res`, which the caller cannot edit.

The documented order stays the same: rights first, then existence, then duplicates. When no stored template exists, I fall back to the submitted one for the rights check. That way a missing GUID still gets the privilege error or the not-found error, as it does today. The test should have one user add a template. A second user then sets `CREATEDBYGUID` to their own ID, changes `PARAMETERS` and calls update. That call must throw `ApplicationException`, and the stored `PARAMETERS` must be unchanged.